In the DataGrid column code, pushing a column property's binding or value onto a generated element goes wrong when the target element or column is missing (null). Some callers can legitimately have no target. They need that case skipped cleanly, while callers that always expect a target should still fail loudly. The leftover debugging switch on this helper should go.

Right now TransferValue takes the source and destination dependency properties, the target elementOrColumn and an addDebuging flag that it forwards to ApplyBinding. If the column property has a binding, it applies a clone with EditUpdateSourceTrigger. Otherwise it copies the current value, and that copy does not follow later changes. Nothing checks elementOrColumn for null, so a missing target only fails somewhere deeper, in the binding or value-setting code, where the cause is hard to see. The addDebuging flag is debugging plumbing, so I replace that optional bool with elementRequired, defaulting to true. When the target is null and elementRequired is true, the method throws ArgumentNullException naming elementOrColumn. When it is false, the method returns without doing anything. Keeping true as the default means callers that pass only three arguments get the strict behaviour, and I don't want a missing target silently ignored anywhere it is unexpected.

Callers that passed true or false for addDebuging would now be asking for elementRequired instead, so each call site needs a look. ApplyBinding loses its debug argument as well, so its signature and any other callers have to change with it. Tests should cover three cases: a null target with the default throws ArgumentNullException, a null target with elementRequired false does nothing, and a non-null target still gets both the bound path and the copied-value path.